Saving a bitmap as a JPEG into isolated storage can leave the file stream open if encoding throws partway through. The handle then stays locked, so later saves, reads or deletes of that file can fail until the stream is collected. Both JPEG-saving helpers should release the file reliably even when saving fails.

Right now both save methods in the Clearer.Util code open an IsolatedStorageFileStream with isolatedStorage.CreateFile(fileName), pass it to wb.SaveJpeg, and then call fs.Close() on the next line. Close only runs if SaveJpeg returns normally. If SaveJpeg throws, for example on a bad bitmap or when storage runs out of space, the stream is never closed and the isolated storage file stays held open. The variant that takes a quality argument and the one fixed at 85 have the same problem.

I'll wrap each stream in a using block so it is disposed on every exit path. I'm keeping the explicit fs.Close() inside the block; closing and then disposing a stream is harmless, so this is purely additive. A try/finally would do the same job, but using is the idiomatic form and fits both methods identically. The existence check and the WriteableBitmap creation before the stream stay as they are. A test should make SaveJpeg fail and then confirm that the same fileName can be deleted or recreated without a sharing error. It should also confirm that normal saves still produce a readable JPEG at the source's pixel size.